When an OBJ model is loaded in the VR model scene, it does not end up inside the scene's model container, so it sits outside the intended place in the hierarchy. It should be placed under the model container, positioned in front of the viewer, and the loading indicator should then go away.

Right now `LoadModelComplete` in `VRBaseModelSceneManager` only tells `PlayerManager.Instance` that the main asset has finished loading. It never places the loaded object in the hierarchy, so the model stays wherever the loader created it. The container exists, since the scene setup creates "Model Container" and assigns it to `modelContainer`, but it sits at the origin and nothing uses it. I'll parent the object with `SetParent(modelContainer.transform, false)`. Passing false keeps the model's local transform, so it takes on the container's placement. I'll also move the container to (0, 0, 5) in the setup so the model appears in front of the camera.

The test should run the player with a sample model and check several things. The scene is "Calibration Scene==>VR Model Base", the container lists a child named square with a MeshFilter and MeshRenderer, the Loading Icon is no longer active, the Default Cursor is still active, and no exception appears in the output.